Every synchronous marshal onto a dispatcher in the Ethernet send states and offload code passes DispatcherPriority.Normal explicitly to InvokeAndWait, even though no caller asks for anything other than Normal. The repeated argument is noise, makes the calls longer than they need to be, and invites someone to pick a different priority by accident when copying a call. Callers should be able to marshal a delegate synchronously without stating a priority. The work must still run at the same priority as today, block until it finishes, and hand back any return value.

Right now each callback in the send state proxies, including the warning dialog, OnPreSendCompleted, OnProgressChanged, OnAllowCancel and OnLongRunning, wraps its work in m_parentDispatcher.InvokeAndWait(DispatcherPriority.Normal, new Action(...)). The same pattern appears in the backup callbacks, the secondary offload scheduling, Refresh, and the secondary logger lookup, where a Func<EthernetDevice> result is cast back from the call. Every one of them passes Normal, so the priority argument carries no information at these sites.

I plan to let callers use InvokeAndWait with only the delegate, and to move all of these sites onto that form. I still need to check whether such a form already exists in the extension class or has to be written. It must keep the current behaviour exactly: dispatch at Normal, block the calling thread until the delegate has run, and return the delegate's result as an object so the EthernetDevice cast still works. I am not changing priorities per site, because that would alter ordering against input and render work. That is a separate decision and beyond a tidy-up. The bodies of the lambdas stay as they are, including the m_sendProgress null checks and the m_isDisposed check in the other state. Whether the priority-taking form stays for future callers needs a look across the project, since other files use it too.

One edge case is calls made from the dispatcher's own thread, such as the dialog path that can be reached while already on the UI thread. The new form should behave the same as the old call there and must not deadlock. A test should pin down three things: a delegate passed without a priority runs on the dispatcher thread, the caller blocks until it completes, and a Func result comes back unchanged. If it is practical, the test should also check that it queues at Normal relative to other queued work.